The generated API wrappers pass argument type codes to the engine as bare integers: 0 for a string, 1 for a string array, 2 for a jagged string array, 5 for an int. Reading or reviewing a call means decoding these numbers, and one mistyped digit quietly sends the wrong type, shifts later pairs, or picks the wrong overload. I want every wrapper call to spell out the type each argument is sent as, by name, while the values reaching the engine stay exactly the same. Callers should see no change in behaviour.

Every wrapper here builds an Object[] of tag/value pairs and hands it to APIEngine.RunMethod. The tag comes first and says how the value after it is typed: 0 for a string, 5 for an int, 1 for a string[], 2 for a string[][]. The engine uses the count and tags of these pairs to choose an overload. That is the only difference between create(tag), create(tag, type) and create(tag, type, component). It is also how the string[] and string[][] forms of PhysicsList.create, or View.create with a geometry tag versus an int view dimension, are told apart. The meaning of these numbers lives only in comments, and a reader has to remember it.

I replace each literal with a named member of APIConstants: PLString, PLInt, PLStringVector and PLStringMatrix. I cast each one to int at the call site. The cast matters. If I put an enum value straight into an Object[], it boxes as the enum type, not as System.Int32. Whatever RunMethod does with the tag, whether it unboxes to int, switches on it or serializes it, probably expects a boxed int, because that is what it has always received. Casting keeps the runtime contents of every array identical to today's and limits the change to readability. I could define local int constants per class or add small helper methods that build the pairs. But the other wrapper files are being converted the same way, including the expression-bodied ones that pass tags through RunMethod's params form, and a single shared set of names across the whole API reads more consistently than per-file copies.

The correctness of the whole exercise depends on the numeric values behind the names. PLString must be 0, PLInt 5, PLStringVector 1 and PLStringMatrix 2. A comment elsewhere also lists 6 for int[], 7 for int[][], 12 for double, 13 for double[] and 14 for double[][]. I still need to look at the APIConstants definition and confirm each value rather than assume it. A wrong value would not fail to compile. It would silently send a different type code and either misroute an overload or corrupt the pair stream.

This is a mechanical swap, so I have to keep the order and pairing of every array exactly as it is. That covers the int dim that trails three strings in PairList.create, the string[] versus string[][] tags on the physics overloads, and the single-pair calls like Constr.global(int) and Constr.shape(string[]). The existing comments that talk about tag 1, tag 2 and tag 5 still describe the wire values correctly. I leave them as they are, since they explain what goes on the wire rather than how the code spells it.

The conversion spans many files, including material model accessors and the property getters, so I need to make sure no bare 0 or 5 tag is missed anywhere. One mixed file would undo the point of having a single vocabulary. A search for RunMethod calls whose argument arrays still start with numeric literals is the practical check.

A test should check that nothing changes on the wire. It should intercept or record what RunMethod receives for a few representative overloads: a one-string create, a string-then-int move, the three-strings-plus-int PairList.create, and both defaultFieldNames array forms. It should then assert that the tag elements are boxed Int32 values equal to 0, 5, 1 and 2 in the same positions as before. A second small assertion should fix the integer values of the APIConstants members so that a later renumbering fails loudly.